The shop list's current-price label code is cluttered with redundant explicit casts, as are several other UI dialogs. Remove the noise so the price arithmetic is easier to read, without changing any displayed price, the currency text chosen, or the rounding.

Both branches of the m_btBindGold check format the current price the same way. They multiply m_dwRebate cast to float, divided by 100f, by m_dwPrice, then truncate the result to uint. The explicit float cast adds nothing. m_dwRebate is probably an unsigned integer, judging by its dw prefix. Dividing it by the float literal 100f already converts it implicitly to float, so the value and the truncation to uint stay identical. I am only dropping the cast. I am not restructuring the expression or pulling out a helper, because the aim is readability with identical output. The same redundant-cast cleanup applies to the other UI dialogs being touched alongside this one.

A check for this should confirm that the text chosen for each m_btBindGold case does not change. It should also confirm the formatted price for a few pairs of m_dwPrice and m_dwRebate values: a rebate of 100, a partial rebate whose product is fractional and so gets truncated, and a rebate of 0.